The shopping cart loses each item's product image when it is saved to XML and loaded back, so restored carts show no pictures. Also, adding an item returns the new count rather than the item's index, which callers expecting a list-style index get wrong by one.

Right now the cart's Add stores the item (a non-ShoppingCartItem becomes null but is still added) and returns m_Items.Count. Its own comment says that is the index plus one, which breaks the usual IList contract where Add returns the position of the new element. I will return Count - 1 instead. Any caller that relied on the old value probably needs a look. The XML writer puts Name, Price and the other attributes on each Product element, but it never writes ProductImageFileName. Create never reads it back either, so a round trip through ToXMLString drops the image.

I will write an "Image" attribute next to Name and read it with GetAttribute("Image") in Create. For older XML without the attribute, GetAttribute returns an empty string rather than null, so those carts still load. A null image name may need a look on the writing side. The round-trip test should give one item an image, reload the cart, and assert that copy[0] keeps it.